When users save gender and date-of-birth changes on the account information page, the success or failure toast does not show the right visual style. Users need to see a clear error or success indication. The toast calls should match the current toast API.

After UpdateAccountInformation runs, the handler calls _toast.Show with a localized message. It passes "error" or "success" through a parameter named type. The toast service's Show method probably names that styling parameter icon now, so using type either does not compile or leaves the toast in its default look. The fix is to pass the same "error" and "success" values under the icon name at both call sites. The message keys GenericErrorMessage and DataUpdatedSuccessfully stay as they are, and so does the control flow: return early on failure, otherwise update _infoUser.CustomFields and invoke SuccessFullyUpdate.

I will keep the named argument rather than switch to a positional one, since named is clearer and does not depend on parameter order. Other pages that call _toast.Show with type: probably need the same change, which I still need to check. A test should confirm that a failed update shows an error-styled toast and does not invoke the callback, and that a successful update shows a success-styled toast.